The coroutine that starts a character running after an alert is named with a stray capital ("runAfterALertCR"). Its name should read correctly and consistently. Because it is started by a string name, the method and every place that starts it must match exactly.

In onAlert, the code stops moveAfterIdle and resumeWalkingCR and then calls StartCoroutine("runAfterALertCR"). That is a string lookup of the IEnumerator method with the same odd casing. The coroutine waits timeBeforeRun seconds before running. The name has a typo. It works today only because both spellings agree. Renaming only the method would break the call quietly: Unity gives no compile error for a string name that matches nothing, so a standing character would stay in its alert pose and never run.

I will rename the method and its StartCoroutine string together. I'll keep the string-based call and not switch to passing the IEnumerator directly, because the neighbouring coroutines are stopped by name with StopCoroutine. So far as the lines here show, nothing stops this coroutine by name, but I still need to search the project for the old spelling, including any such StopCoroutine call. This fits the nearby naming cleanups, where _papparazziBeh becomes _characterBeh in LevelScript and _c becomes _damage in GamePlayManager. A test should check that after an alert, the character starts running once timeBeforeRun has passed.